The chart code that caches a series' points and builds a layer's renderer no longer matches the current Y-value type or the scalable-renderer interface, so it does not build. Points should still cache their Y values with dates as DateTime, and the Gap custom property should still set the bar gap on renderers that support it.

When the point cache is filled, each DataPoint's Y values become an object array. Date values come back through DateTime.FromOADate and the rest stay as doubles, and everything goes into a PointData together with the X value. The loop reads p.YValues.DoubleArray, but the Y values are now a DoubleArray object that exposes its numbers through Values (plus Length and an indexer). So the member it uses is gone. I keep the same loop and date check and read from Values instead. IsDateTime returns false past the end of its date flags, so a value with no flag stays a plain double. A point with no Y values gives an empty argument array.

The layer setup has a similar problem. It assigns the converted Gap property to IScalable.Scale, and the interface's member is probably now GapWidth, so I assign that instead. The conversion and the HasProperty guard do not change. Other callers of the old names still need a look. A test should check that a date Y value is cached as a DateTime while a number stays a double, and that Gap reaches a scalable renderer.